Three small defects in the data-access code for check levels cause bad results. The update method emits a [d_p] assignment when d_p is null instead of skipping it. The check-level list query computes its totals against the voucher view type rather than the check-level view. The check-level refresh command builds broken SQL when no account code is supplied. All three should behave correctly with missing values, and the totals should come from the check-level view.

In the update method, each optional column is added to the SET clause only if its argument is non-default. For d_p the guard is a comparison with string.Empty, so a null d_p passes the guard, SqlEscape gets null, and the statement ends up writing an empty N'' into [d_p], or failing inside the escape helper. Null and empty should both mean "leave the column alone", so I'll test with string.IsNullOrEmpty. A test should check that passing null or empty omits [d_p] and that a real value still produces the escaped N'...' assignment.

In the check-level listing, the totals projection is built with SetTotalOperation<clsViewVoucher>, but the columns in lstColumnTotalOperation probably name properties of clsViewBIChekLevel. If that's right, the totals resolve against the wrong type. The fix is to use clsViewBIChekLevel as the generic argument. I still need to confirm that every column passed to it exists on clsViewBIChekLevel.

In the command that joins chekamaliathesab to cheklevel, codeHesab looks nullable (I'm inferring that from the fix). When it has no value, concatenating it adds nothing, and the SQL ends in "= )", a syntax error. I'd rather not drop the condition or add a separate branch. Comparing [chekamaliathesab].[CodeHesab] to itself when no code is given keeps the statement's shape. One caveat: the self-comparison is false for rows where CodeHesab is NULL, so those rows are still skipped. A test should run the command with and without a code and confirm the SQL parses.